When criteria filters on flowline distances (HorizontalDistance, MeasuredDistance) use a set of values, the query-building code copies the values into a new double array before binding them. The same pattern repeats across the other domain query classes. This is needless allocation and per-element work on every query, and it leans on LINQ just for this. The set values should go to the query factory as they already are, so that set-constraint filtering costs less. Query results must not change.

Right now, for each criterion that has SetConstraintValues, the code builds the binding by running `SetConstraintValues.Cast<double>().ToArray()` and passing the result to `StarfishQueryFactory.CreateDataValue`. The other query classes in this namespace do the same thing with `Cast<string>` for string criteria. If the property already holds a typed double array, that call does nothing useful. `Cast<double>` hands the array back unchanged, and `ToArray` then allocates a second array and copies every element into it.

My plan is a direct cast, `(double[]) criteria.HorizontalDistance.SetConstraintValues`, with the same for MeasuredDistance. The same edit goes into the sibling files: double[] for numeric criteria and string[] for Manufacturer and Index. The whole point is to avoid creating a copy, so I am not replacing this with another copying helper.

The risk is that the cast is only correct if the runtime object really is a double[] (or string[]). Before I rely on it I need to check how the criteria classes create SetConstraintValues, because the cast throws InvalidCastException where `Cast<T>` would have coped with any enumerable whose elements are of type T. I also need to confirm that CreateDataValue has an overload that takes the typed array. The null check in front of the cast stays as it is. Once the `Cast` calls are gone, some files may not need `using System.Linq` anymore. I will drop it only where nothing else in the file uses LINQ, and this file needs that check too.

A test should build criteria with a set of doubles on HorizontalDistance and on MeasuredDistance. It should then confirm that the parameter binding holds exactly those values in the same order, and that the query still filters the same way.